When the antivirus action returns an empty string as its reply, the state parsing throws instead of treating the reply as "no state." An empty reply should be handled like a null reply. It should fall through as neither Running nor Paused rather than raising an exception.

Right now respScanResult comes from RulesManagementAPI.PerformAVAction or the preceding branch. The code only guards against null before calling Enum.Parse into VFAVState. A null reply maps to the sentinel (VFAVState)(-1), which matches neither Running nor Paused. An empty string gets past the null check, and Enum.Parse throws on it because it is not a member name. So an empty reply, which probably means the same "nothing to report" as null, ends up as an exception.

I'm switching the guard to String.IsNullOrEmpty so both cases take the -1 path. I'm not using TryParse, because a reply that is a non-empty, unrecognised name should still throw, and the comment documents that behaviour. Whitespace-only replies still go to Enum.Parse and throw, and I'm leaving that as it is. I'm also updating the comment to say null or empty. A test should check that an empty reply gives -1 without throwing, that null behaves the same, and that an unknown name still throws.